Verb results uploaded through the SDI exchange end up in the wrong file location. The domain, scope and integration id reach the file-writing step mixed up, so results are filed under the wrong values. Each value needs to land in its proper slot so uploads can be found where they belong.

Today the handler calls SourceHelper.TryParseSource on resultWithContext.VerbSource and binds its two outputs as scope and integrationId. It then takes domain from resultWithContext.Location and calls AddVerbResultToFile with scope, integrationId, domain. A comment admits that the callee's parameters are named domain, scope, integrationId, so every argument lands in the wrong position on purpose. That could be correct only if the names were wrong twice over, and it is hard to trust. Going by the parameter order, the source string probably holds domain and scope, and Location probably holds the integration id. I still need to confirm TryParseSource's output order before relying on that.

I'm renaming the locals to what they really hold and passing them in the callee's order. I'm not keeping the swap-and-comment workaround, because it only works if nobody touches either side. The early returns on a null result or a failed parse stay as they are, and OnUploadComplete is still called afterwards. A test should feed in a known VerbSource and Location, then check that AddVerbResultToFile gets the right domain, scope and integrationId.